The product center's custom product buttons leak GDI resources every time they repaint. Each paint pass creates several solid brushes, for the background, the title prefix, every word of the product name, the bottom note text and the bottom banner, and never releases any of them. Hovering, focusing and selecting trigger frequent repaints, so these handles pile up until finalizers happen to run. In a long session this can exhaust the process GDI handle quota, and then painting breaks. Painting should release what it creates while the buttons look exactly the same as they do now.

Right now the paint override builds a SolidBrush from ButtonBackColor, fills the background rectangle with it and simply drops it. The prefix is drawn with an inline new SolidBrush(title.PrefixForecolor) that nothing keeps a reference to. DrawProductName walks the title word by word and creates a fresh SolidBrush(title.Forecolor) for every DrawString call, in both the branch where the word fits on the current line and the wrapping branch that starts a new line. The bottom note text and the banner fill behind it follow the same inline pattern. None of these brushes are disposed. Every repaint therefore creates one brush per title word plus a few more, and each one holds a GDI handle until the garbage collector finalizes it.

The background brush is already a named local, so I'll dispose it right after FillRectangle. For the inline brushes I'll give each a name and wrap the single draw call in a using block. That way the brush is released even if DrawString throws. I considered hoisting one title brush out of the word loop and reusing it for every word, which would cut the allocations further. But title.Forecolor is read at the point of each draw, and I want to keep this change narrowly about disposal without reshaping the loop's logic. Caching brushes as fields would mean invalidating them whenever the colors change, which adds state I don't need. Per-call using blocks are the smallest correct step.

Rendering must not change. Coordinates, fonts, colors and call order all stay as they are, and disposing after the fill cannot affect pixels that are already drawn. The Windows-specific width advance in the word loop is untouched. SetButtonBorder keeps its current position after the background fill. A sibling button class is probably being tidied in the same pass, and I'll keep an eye on whether its ordering matters here, but I won't move the call in this file. When title or bottomIconNote is null, the guarded branches are skipped exactly as before.

The same leak pattern appears in related drawing code: the other button implementation, the list view toolstrip items that never dispose their GraphicsPath, and the rounded panel that leaks its path. Those should be fixed alongside this one so the handle count actually stabilizes. The category switch also clears content controls without disposing them, which leaks whole controls and deserves the same treatment.

For a test, I'd repaint a button many times in a loop, for example by invalidating and refreshing it, and assert that the process GDI object count stays roughly flat rather than growing with the number of repaints. I'd use a title with many words so that any per-word leak would show up clearly. Alongside that, a bitmap comparison of a rendered button before and after the fix would pin down that the output is identical.